The paged list of coberturas reports a Total equal to the number of rows on the current page, not the size of the whole result set. Paging controls therefore show wrong counts and page numbers. Total should reflect the full query result so clients can page correctly.

Right now GetAll pulls a page from _coberturaIO and keeps only the items with a non-blank Description. It then sets Total to the count of that filtered list. The comment even admits this. So a client asking for the first page with a given limit gets back a Total no larger than the page itself, and any pager built on it thinks there is only one page. The query result already carries its own Total, presumably the count across the whole filtered date range, but that value is being thrown away. I'll keep the paged result in a local and return its Total while still filtering Items as before.

I could move the blank-description filter into the query so counts match exactly, but that touches the IO layer. The caveat is that Total may include blank-description rows, so a page can show fewer items than limit while Total stays larger. A test should check that Total equals the IO result's Total and not Items.Count, and that blank descriptions are still removed from Items.